Symbol validation is inconsistent. When a symbol is named "true" or "false" in any letter case, or when a short-term deadband given as percent of range is over 100 percent, Validate reports an error but still returns success. Callers that rely on the return value treat such symbols as valid, even though the build context holds an error for them. Validation should return failure whenever it reports either of these errors, and the tests should hold it to that.

Today the symbol's Validate reports InvalidSymbolName when the name is "true" or "false", ignoring case, but leaves ret alone. The comments say so on purpose. The short-term deadband check behaves the same way. In both the EGD-page branch and the format-spec branch, a value above 100.0 reports STDeadbandPercentOfRangeGreaterThanRange and then moves on with ret unchanged. So the error list and the boolean result disagree. I'd rather make the result follow the report than add a separate "has errors" query. I'll set ret to false at each of those three report sites and trim the comments that describe the old behaviour. The limit stays a strict greater-than 100, so exactly 100 percent is still accepted.

In this test file, the deadband theory needs a new row. It uses PercentOfRange with a deadband of 150, low 0, high 10, an EGD page present, no spec, and valid set to false. It expects only STDeadbandPercentOfRangeGreaterThanRange. That pins down that the over-range case now fails validation and reports just that one message. The fault-location theory currently calls Validate(v, null). That probably means "don't check the return value". I'll pass false so every fault in that theory must also make validation fail, not merely report at the symbol's location.

There is some cleanup in the same file. The InternalInterfaces using is no longer needed. I'm also dropping the "Arr[1" row from the connection-reference theory. How an unterminated index should be handled still needs a separate look rather than being pinned here. Alongside this, the format-spec set list's CopyTo should copy sets so it agrees with Count and the enumerator, and that gets its own test.